The server test helper can only connect with the binary protocol, and it can only tell whether some socket is listening on a port, not which address it is bound to. Because of this, the tests cannot run a client session over the XML-over-HTTP protocol. They also cannot confirm that /onlylocal binds the TCP port to loopback while a normal start binds it to all addresses. The helper needs to support both checks so these start-up behaviours get covered.

Right now Connect takes a connection string that defaults to "DEMO", builds the adapter from it, and always calls connectToServer(10000, 0, 0). The third argument is fixed at 0, so every test talks binary. The callers I want to write never pass a different connection string. What varies is the protocol. So I'll make the parameter a byte a_nProtocol with default 0 (0 is binary, 1 is XML over HTTP), fix the string to "DEMO", and pass the byte through. Existing calls to server.Connect() keep their behaviour. The client session test can then become a theory over 0 and 1 and assert that getProtocol() matches.

IsListening reads /proc/net/tcp and tcp6 and matches on state "0A" and a port suffix on the local-address field. I'll add an optional hex address prefix and also require f[1].StartsWith(it). Its default is the empty string, which every field starts with, so existing callers are unaffected. Callers pass the address the way /proc prints it: "0100007F" for loopback and "00000000" for any. A prefix match on an IPv4 value could in principle also hit a tcp6 entry whose address starts the same way. For the values we use, that is probably harmless, but it is worth keeping in mind. The tests I expect are these: /onlylocal listens on loopback and starts no web server, and /s listens on all addresses.